The bestek evaluation code still uses the old enum names and a misspelled namespace import, so it no longer fits the renamed item value types, the renamed afbeeldstijl namespace and the reworked stack-trace log filters. The wanted result is that bestek evaluation builds against the new names. Its trace frames, both the bestek-level frame and each per-variable frame, should land under a bestek category so that filtered traces group them correctly.

Right now this file imports DhAfbeeldStijl with a capital S. It pushes the bestek frame under LogFilter.Uitvoer and the per-variable frame under LogFilter.HierarchischeStructuur. It also starts VarType at eItemWaardeType.Numeriek. The filters and value types are being renamed across the project. The sibling evaluation code now uses Geometrie, CUF, Bestanden and Methoden filters and Dh-prefixed types such as DhString, DhInt and DhOnbepaald. So these old names probably no longer exist, and this file won't compile until it follows suit. I fix the using to DhAfbeeldstijl, and I map Numeriek to DhDouble because this variable is numeric by default. I also put both stack frames under LogFilter.Bestekken. The geometrie and CUF paths likewise use a single category for both their outer and per-variable frames, and that consistency matters more than keeping the old, unrelated filter choices.

The Push/Pop pairing stays as it is, including the double pop on the early return inside the loop, because only the filter argument changes. Other places that reference the old enum members or the old namespace still need a check. A test should confirm that a bestek evaluation still produces the same values and that its trace entries appear when the Bestekken filter is on.